The level-up view and the access panel use local names that are hard to read or break our naming style. There is the abbreviated `itTimes` for the interstitial interval option, the PascalCase `RedG` and the underscore-prefixed `_canvasUI`. These locals should get clear, camelCase names so the ad-gating logic is easier to follow and review. Behaviour must not change.

In HexagonLevelUpView, the value read from game option 1507 is stored in `itTimes`. It is then compared against `HexagonLevelUpMediator.ShowXpingIntervalTimes` in two places, to decide whether the interstitial ad shows. The name says nothing about what the number means. I'm renaming it to `intervalTimes` so it matches the mediator's counter it is compared with. The `>=` comparisons and the rest of the flow stay exactly as they are. In HexagonGameAccessPanel, `RedG` becomes `redGift` and `_canvasUI` becomes `canvasUI`, which brings them in line with the camelCase used by nearby locals like `rectRef`.

This is a pure local rename, so nothing outside these methods can see it. One thing to check is that `redGift` is also captured inside the later callback lambda. Every reference there has to be updated, or the code won't compile. Renaming the mediator field `ShowXpingIntervalTimes` too is tempting, but it is shared state outside this file, so I'm leaving it for a separate change. Testing means confirming the build passes and that interstitials still appear at the same interval thresholds.